Applying a signature update has two problems. When an update package carries both new signatures and a delete list, the signature tables (cookies, file paths, MD5, registry, file signatures, folders) appear to be processed twice, or at least in the wrong order relative to the removals. As a result, entries can be duplicated in the database and in the in-memory addition lists. Separately, rebuilding the binary cache files always reports success unless an exception is thrown, even when a cache could not be written. Signatures should be applied exactly once per update. The update should only be reported as done when every cache was actually produced.

In the complete-update branch, once the first count query on the update database finds rows, the code calls `InsertSpywareList` and then `InsertSpywareSignature` for all six signature types, each with its matching `Hs_*_AdditionList`. The DeleteList region further down probably also inserts signatures after it applies its removals; I still need to look at it to confirm. If it does, a package with a delete list gets every signature inserted twice. The addition lists would also be filled twice, and the first insertion happens before the removals, so the order is wrong as well.

I could strip the insertions out of the DeleteList region. But that region is where the order "remove, then add" is guaranteed, so the insertions are better left there. Instead, I will make the early insertions conditional. A second `oSqlTempDa.getCount` on the table that carries deletions tells me whether a delete list exists. Only when that count is zero do the six `InsertSpywareSignature` calls run in this branch. `InsertSpywareList` and `CompleteDbUpdated = true` stay unconditional, as they are now. A short comment at that spot will point readers to the DeleteList region so nobody "fixes" the missing insertion later. One edge case needs care. With a delete list, the DeleteList region must really insert all six types with the same queries and the same addition lists. Otherwise this change silently drops signatures, so I have to check that region before committing to this approach.

`UpdateBinFiles` has the second problem. It calls `oSerializer.SerializeDataFromDB` for each type in the full-rebuild path and `ReCreateBinFile` per file in the incremental path. It throws away every result and ends with `return true`. Only the catch block returns false. A cache that fails to build without throwing is therefore reported as a successful update.

I will add a local `bResult` that starts at true and fold each call into it with `&=`. I use `&=` rather than short-circuit `&&` on purpose. One failed type should not stop the remaining caches from being attempted, because the others are still worth writing. The method then returns `bResult` in place of the constant true. The exception path still returns false, as it does now.

This only works if both `SerializeDataFromDB<T>` and `ReCreateBinFile<T>` return a bool that means "cache written". If either one is void today, it has to change so it reports failure rather than swallowing it. I also have to check callers of `UpdateBinFiles`. A false result should now stop them from marking the update complete, and they should not be relying on it always being true.

Tests should cover three cases. First, an update with signatures and a delete list should leave each signature row and addition-list entry present once, with deleted entries removed. Second, an update with signatures and no delete list should still insert everything through the early path. Third, a serializer or rebuild stub that fails for one type should make `UpdateBinFiles` return false while the other types are still attempted. The case where all types succeed should still return true.